In the report grouping code, the helper that decides whether the previous row is a lone plain account is named like a harmless predicate. It actually removes rows from the list as a side effect. Its name should make that mutation obvious to anyone reading the call sites, and it should match the name the method already uses for itself internally. Behaviour must not change.

The helper `IsLonelyAccountRow(GroupRow nextRow)` returns a bool, but its summary says it removes rows as a side effect and needs at least two rows. Both row-building loops in `Group` call it inline in an `if` and then reset `prevRow` to the last element of `GetRows()` when it returns true. That reset only makes sense because the call may have removed the last row. An "Is…" name reads like a pure query, so a reader could reorder, repeat or drop the call without seeing the risk. The method already sets `TAGG = "CheckLonelyAccountRow"`, so the intended name is known. Renaming it to `CheckLonelyAccountRow` brings the signature in line with that tag and signals that the call does work, not just a test.

I'm only renaming, not splitting the method into a query plus a separate removal step. Splitting would change the control flow in both loops and could alter behaviour. Both call sites in this file need the new name. I still need to check whether anything else in the project refers to the old one, although a method with no access modifier is private to the class. No new test is needed because behaviour is unchanged. Existing report output for grouped accounts should stay identical.